Handlers in the input layout editor reach into input.Items through explicit casts to IList<Object>, repeated at each use. The casts add noise, hide the collection's real type and can only fail at run time. Items should be indexed, searched and counted directly, with no change in behaviour.

Today three spots cast input.Items to IList<Object> before touching it. One reads the item at currentNo - 1 to check whether it is a LayoutInputDisplay. One takes IndexOf(inputDisplay) + 1 to reselect the rebuilt row. One clamps currentNo against Count after a deletion. The cast only shows up because of how Items is typed. If Items is probably already exposed as a typed list, or is about to be, the cast just repeats that type and would throw InvalidCastException if the type ever drifted. Using the typed member directly moves that check to compile time. The alternative, a local variable holding the cast list, would keep the same run-time risk, so I am dropping the casts.

This is meant to change no behaviour. The same index, IndexOf and Count calls run on the same list. That includes IndexOf returning -1, so the row becomes 0, and Math.Min choosing 0 when the list is empty. I still need to check that Items is declared with a type that supports indexing, IndexOf and Count. Other callers still casting it need the same cleanup. The matching Math.Round cleanups elsewhere, where the (decimal) cast is dropped, probably depend on those values already being decimal, which I also need to confirm. Tests should pin down that selection after insert and delete, including deleting the last item, stays as before.